When a player logs in while the lobby still holds a running Jilin red-ten game for them, they are not brought back to that table the way players of the plain red-ten game are. They should be sent straight to the Jilin table scene and asked back into their seat, not sent through a fresh sit-down. In the Jilin desk list, tapping another player's avatar should ask the server for that player's details without raising errors. The Jilin table should also open with its check-out frame hidden. Players who drop out mid-game need to be able to return to it.

The hall's reconnect switch in HSHall only knows game id 10101010. Any other id falls to the default branch, which leaves GlobalClass.LoadLevelName untouched. So a running Jilin game, probably id 10101011, never loads its scene. I'll add a case that maps that id to "JiLinHongShiMain". A separate path for Jilin would be heavier, and the switch is clearly meant to grow one case per game. The reconnect walk itself (lobby login with gameID and roomID set, room login, user list, desk list with me at seat 0, then joining desk 0) lives as a private helper in TableExtrasTests. I'll move it into the shared Table class as Reconnect(gameId) and give LogIn a running flag, so both test classes can drive it for either game.

The Jilin tests should pin three things. First, after Table.Reconnect(Jilin.GameId) the loaded level is "JiLinHongShiMain". The resume request (301, 52) must also go out while the plain sit-down (301, 51) does not. Second, in the room, four other players fill desk seats 0 to 3 with ids 1002 to 1005. Because the desk is full there is no free-seat button, so the first button pressed is Bob's avatar. After two frames the last (200, 412) GetUserInfo sent must carry userid 1002, and the log must show no exception. That catches any lookup that would index the wrong seat or player. Third, on entering the table, resCheckOutFrame's "UI_Gameclearingbox" and "Gameclearingbox_bg" must be inactive, next to the surrender and tie screens that the test already checks.

One edge case is that the desk list in this test leaves me out, so the avatar-to-player mapping can't lean on my own seat. The existing red-ten reconnect test should switch to the shared helper. It should also assert no exception, so the move doesn't quietly change its behaviour.